The RSA helper in QUAVORIX.Utilities has two problems. When a key file name with a directory is given, the generated private and public key files end up in the current working directory and not next to the requested path. The two files can also get different timestamps if the clock ticks between writes. Separately, encrypting and decrypting text loses every non-ASCII character, so accented or other international text does not survive a round trip. All three should be fixed.

When a filename is supplied, the key-writing code builds `nameNoExt` from `Path.GetFileNameWithoutExtension(filename)`. That strips the directory, so the "-PRIVATE-" and "-PUBLIC-" files land relative to the current directory. I'll rebuild the base from `Path.GetDirectoryName(filename)` combined with the bare name. `GetDirectoryName` can return null, so I fall back to an empty string, which leaves bare names behaving as they do now. Each write also calls `DateTime.Now.ToString("yyyyMMddHHmmss")` separately, so a second boundary between the two calls gives the pair mismatched suffixes. I'll capture the timestamp once and use it for both file names.

`Encrypt` converts the input with `Encoding.ASCII`, and `Decrypt` decodes with `Encoding.ASCII`, so any non-ASCII character becomes '?'. I'll switch both sides to UTF8. They have to change together; otherwise the round trip breaks. Pure ASCII input produces the same bytes under UTF8, so existing ciphertext of ASCII text still decrypts. Encrypt splits the byte array into chunks, and a multibyte UTF8 character may be split across two of them. That is fine because decryption concatenates all chunks before decoding. UTF8 input can also be longer in bytes, which only means more chunks.

Tests should cover a round trip of accented and non-Latin text, including a string long enough to span chunk boundaries. Another test should write keys using a path with a directory and check that both files appear in that directory with identical timestamp suffixes.